The car controller's steering, arrow-key, accelerometer and per-frame update logic is hard to read. Almost every branch first copies its condition into a throwaway local such as `flag`, `flag2`, `rightMove2` or `keyUp` and only then tests that local. There are also needless casts and an unused distance-per-second value. This makes the tuning rules in the comments hard to match to the code and easy to break when editing. Please tidy this class so each condition reads directly where it is tested. Driving, scoring, sounds and enemy-speed behaviour must stay exactly the same.

The methods in this class, including the accelerometer handler, `SteeringControls`, `ArrowControls`, the main update body and `Soundskid`, all share one habit. Each `if` tests a local bool that holds a copy of an expression computed on the line just above it. Examples are `bool flag = this.tiltAngleZ >= 0.05f; if (flag)`, `bool keyUp = Input.GetKeyUp(KeyCode.RightArrow); if (keyUp)`, and even a double hop, `flag4` copied into `flag5`, for the Android platform check. None of these locals is read anywhere else, so they add indirection and numbered names, `flag` to `flag28`, that say nothing about intent. The comments next to the code explain the real rules: the ±0.05 tilt dead zone, the [-6, 6] steering band, the [-5.1, 5] arrow clamp, braking never below 5, and the 120 boost cap. Those rules are much easier to check when the comparison sits inside the `if`.

My approach is mechanical. I replace each single-use temporary with its expression, placed in the `if` that consumed it, and keep the operands, operators, literals and branch structure unchanged. I considered giving the flags descriptive names instead, but that keeps one extra line per branch, and most of these conditions are already short and self-explanatory. Pulling them into helper predicates would move logic away from the comments that document it. Inlining is the smallest change that removes the noise.

Evaluation order needs care. Each temporary is assigned right before its `if`, with nothing in between, so inlining neither reorders nor duplicates a call. That matters for `Input.GetKeyUp`, `Input.GetKeyDown`, `GetComponent<AudioSource>()`, and the reads of `multitouch.mee.right_move` and `left_move`. The `right_move` check in `ArrowControls` happens twice, and it was already two separate reads (`rightMove` and `rightMove2`), so it stays two reads. Short-circuit `&&` and `||` behave the same inside an `if` as in an assignment, so mixed guards like `this.runonce && !carControlls.BoosterIs` keep their meaning. I leave every literal exactly as written, including the mixed float and double thresholds such as `0.06`. This pass is about readability only.

A few casts go at the same time. `Math.Round((double)this.gg, 1)` gets an implicit float-to-double widening anyway. The `(float)` casts on `enemyCarSpeedArray[0]` and `[1]` are unnecessary as long as that array's element type is int or float. An int or float element converts implicitly both when assigned to the float `EnemyCarSpeed` and when compared with it, so both the comparisons and the assignments keep their results. The `distPerSec` local rounds `rigidbody.velocity.x` and is never used. Reading a velocity has no side effect, so dropping it changes nothing.

The edit stays inside this class. The static and instance members it touches, such as `carControlls.speed`, `BoosterIs`, `steerworking.wheelAngle` and `OptionGui_page.controlNum`, keep their names and types, so other scripts are unaffected. The odd indentation around the Android platform block is pre-existing. I only adjust it where a line changes, and otherwise avoid reformatting unrelated code, so the real edits stay easy to review.

There is probably no automated test harness around this MonoBehaviour, so verification means confirming the build compiles cleanly and then playing through each input mode. That covers accelerometer (`controlNum` 0), steering wheel (1), on-screen arrows (2), and the keyboard path on non-Android platforms. In each mode I confirm these still behave as before: the skid sound beyond ±1.5 tilt, the lateral clamps, the boost and brake speed floors and ceiling, the difficulty step at 20, 40 and 59 seconds, the distance readout, and the yaw easing after an arrow key is released.